The internal options COM writer interface is empty, so client code has no way to store a changed option value. The options page needs to save edited bool, double, int and string options, and toggle whether beta features are allowed, through the writer by option name.

Today IInternalOptionsWriter is marked ComVisible with InterfaceIsIUnknown but declares no members. Any caller holding the options object cast to this interface can do nothing with it. The reader interface is gaining typed Read and ReadDefault methods for bool, double, int and string, plus type names and release stages. The options page repository casts the options object to both interfaces, so the writer needs methods for the same four types. I will add one typed write method per type rather than a single variant-based one. Each takes the option name as a BStr, matching the reader's conventions. The bool is marshalled as I1, like the reader's bool returns, so both sides agree on a one-byte boolean.

Because the interface is IUnknown-based, method order defines the vtable. The native implementation probably needs matching declarations in the same order, and that still needs a look. Tests should cover round-trips: writing each type and reading it back by name. They should also check that writing System.AllowBetaFeatures through WriteBoolean is visible to the repository's GetAllowBetaFeatures.